The Modbus editor's common helpers no longer build against the current device-object API. An enumeration parameter's EnumerationValues can no longer be assigned straight to an IEnumerationValue array, so reading a host parameter's enum values fails to compile here. The same problem hits the SDK's parameter providers. Other code wants to call ConvertFromIECValue and GetEnumDescription directly on a string or enum value. Some resource lookups also need fixing so they resolve cleanly. The goal is a clean build with enum lookups, IEC value conversion and enum descriptions behaving as before.

Today the helper looks up a parameter on connector.HostParameterSet. If that parameter is an IEnumerationDataElement, it assigns EnumerationValues straight into an IEnumerationValue array. The build breaks because that property no longer has that exact array type. I could change the return type of the helper, but it is typed as an IEnumerationValue array. The SDK providers' GetParameterEnumArray overrides also promise that type to their callers. So the least disruptive fix is to convert at the boundary: filter the sequence with OfType for IEnumerationValue and materialise it with ToArray.

I keep the null-conditional in front of the conversion, so a missing collection still gives null and not an empty array. The provider comments rely on that null-versus-empty distinction. Any entry that is not an IEnumerationValue is now dropped silently. Each call also gets a fresh array instead of the underlying one, which I think is fine for read-only callers. I need to check that this file already imports System.Linq.

ConvertFromIECValue and GetEnumDescription become extension methods on string and Enum. Existing static calls keep compiling, and the new call style works. This only holds if the enclosing class is static and not nested, which I still need to confirm. I also need to check that no other visible extension with the same signature makes calls ambiguous. A few SDK files drop a using of the Sdk.Utilities namespace, probably because nothing there is needed any more.

The two validation messages refer to Common.Resources from inside a namespace that already ends in Common. I switch them to plain Resources so the lookup resolves in the enclosing namespace. The arguments passed to string.Format stay the same. In the SDK, the ConnectorParameterProvider constructor gets a null default for configItemPath so callers can omit it.

Tests should pin down four things. The enum lookup returns null when the parameter is missing or not an enumeration. It returns only the IEnumerationValue entries when one exists. ConvertFromIECValue returns empty input unchanged. GetEnumDescription falls back to the member name when the field has no attribute.